When I edit an existing table's data extraction with the wizard, whether the table is inserted again depends on what the caller happened to set beforehand. If that was off, the edit can drop the table. Editing a table's extraction should always keep inserting that table.

Right now Load fills every page from the settings, but it deliberately leaves IsInsertTable on m_outputPanelData alone. That is because the command line turns table insertion off before loading. From the settings' output it copies only IsExportFile, OutputFileName and OutputType. So in edit mode the insert-table choice is whatever the caller left. The table being edited is the reason for the edit, so an edit session that ends with insertion off makes no sense.

I don't want to take the value from the settings, because the command-line path relies on caller control. So I force IsInsertTable to true only when m_isEditMode is set, and I update the summary comment to say so. Outside edit mode, behaviour stays as it is. A test should load settings in edit mode after the caller has turned insertion off and check that it comes back on. It should also check that a non-edit load still keeps the caller's choice.